The aiming laser guide breaks when the path it traces has fewer segments than there are laser parts. This happens, for example, when no wall is left to bounce off after the first bounce. The guide should then simply end at that point, without failing. The same applies to the tutorial board's laser guide.

In the segment loop of LaserTip, I run i up to lengths.Count. However, I read lengths, points and dirs at laserParts.Count - 1 - i and write that into laserParts[i]. The old comment admits this only works if lengths.Count equals laserParts.Count. When the traced path stops early, for instance with the top and right walls disabled, the first iterations index past the end of lengths, points and dirs. The later loop that builds the side offsets has the same problem: it runs to laserParts.Count but reads points[i] and dirs[i].

The fix is to index the computed lists by i and move the reversal onto the parts side, writing into laserParts[laserParts.Count - 1 - i]. Stored-in-reverse then still holds: the first computed segment lands in the last part. The second loop should be bounded by points.Count. Parts past the computed segments are left untouched here, and I still need to check that they get hidden elsewhere. This fix assumes the path never has more segments than there are parts. TeachLaserTip has the identical mapping and needs the same reversal. A test should disable the top and right walls and call LaserTip.Instance.Set, checking that it completes without an out-of-range error.